Every time the voucher import runs, it inserts all unused vouchers into dbo.Vale again as new rows. Running it a second time therefore duplicates vouchers that were already imported. The import should add only vouchers whose code is not already in the table from an earlier voucher import, so that it can be re-run safely.

Today the code opens the connection and bulk-copies the whole `dt` table straight into dbo.Vale, holding a TableLock. There is no temp table and no comparison with rows already there, so every run re-inserts everything. I want to avoid adding a staging table plus a MERGE, because that means a bigger rewrite. Since this path already loads `dt` into memory, the simpler fix is to filter it before the copy. First I read the existing ValeCode values where Razon = 'Vouchers' and ValeCode IS NOT NULL into a case-insensitive HashSet. Then I delete matching rows from `dt`, walking from the end so that RemoveAt doesn't shift the indices I haven't checked yet. I compare through SafeStr, which is probably there to handle DBNull.

Some edge cases need care. Codes that differ only by case count as the same code. Vales created for other reasons are not matched, and that looks intended. Two identical codes inside the same batch still both get inserted. If every row is removed, I should check that the bulk copy still behaves sensibly with an empty table. A test should run the import twice and confirm the row count stays the same after the second run.